The singleton field in UserBiz has a meaningless two-letter name, `ca`, and ConfigBiz and EmployeeBiz have the same problem. The field's purpose is unclear at a glance, which makes the lazy-singleton code harder to read and review. The name should state what the field holds. Behaviour should not change.

UserBiz keeps its single instance in a private static field called `ca`. Today getInstance(host) checks whether `ca` is null. If it is, it constructs a UserBiz, stores it, calls ResetServer(host) on it, and returns the stored object. The logic is fine. The field name says nothing about the field, and the sibling classes use equally opaque names (`bg` in ConfigBiz, `ds` in EmployeeBiz).

I'll rename the field to `instance`, the conventional name for a singleton holder, and use the same name in all three classes so the pattern reads identically. I'm deliberately not adding locking or a Lazy<T> wrapper here. That would change semantics and is a separate decision. One behaviour stays exactly as it is: a later call with a different host still reuses the first server, because ResetServer only runs on creation. The field is private and static, so no callers outside the class need updating. Existing tests should still pass, and I'd want one to assert that repeated getInstance calls return the same object.